When a crate is opened from the hangar's material detail panel, the inventory cell shows the new count, but the detail panel keeps showing the old amount. The open detail should show how many crates remain right after opening, so both views agree.

At present, ClaimItem in GameSparksManager refreshes only the inventory after a successful CLAIM_ITEM response. It looks up the crate in the player's items and passes its Amount, or 0 if the crate is gone, to InventoryManager.UpdateItemAmount. MaterialDetailPanel writes amountText only when it is filled for an item, so its count goes stale while it stays open. I plan to give the panel a small public method that formats the amount with the same AmountFormat. The panel's own fill path will use that method too, so the two routes cannot drift apart. In ClaimItem I'll compute the remaining count once and pass it to both the inventory and HangarScreen.MaterialDetailPanel.

When the last crate is used, the lookup returns null, and both views should then show 0. A test should check that after an open the panel's amountText reads "x 1", next to the existing checks on the cell amount and the rewards pop-up.